When a project is exported to files, the date format set in the script options is ignored for the CSV and XML outputs. The CSV output always writes dates as dd-MMM-yyyy. The "export to one file" SQL option builds a broken path with a stray space, and it may write to a folder the run never set. All file exports should respect the configured options and write where the user asked.

In DbTableGenerator, the text and XML outputs are built, but their data writers never get a date format. The CSV path in the text writer also hard-codes dd-MMM-yyyy. The SQL generator reads DbTableGenerator.ExportPath when ExportToOneFile is set, but nothing here assigns ExportPath on a file export. The single-file name is concatenated with "\\ ", which leaves a leading space in the file name. I'll set the text and XML data writers' DateFormat from GlobalOptions.Instance.ScriptOptions.DateFormat right after construction, so both outputs read their format from one place. When the export is not live, I'll set ExportPath to the path we were given. The SQL side should use Path.Combine and read ExportToOneFile from the script options instead of its own static field, so one setting drives all of it.

This makes GlobalOptions.Instance shared mutable state across tests. The test classes that reset it need to sit in one xunit collection so they don't run in parallel. A test should export the project as CSV and check that the date column matches the format given by the default options. It should also check that the file's text equals the CSV preview, and that turning headers off drops the header row. The existing SQL script tests join the same collection.